Drawings that use a horizontal stretch factor (Zerrfaktor other than 1) come out wrong. The sketch ends up smaller than the available width allows. The bar-number labels on the right side land inside the stretched drawing instead of beside it. Those labels are also shifted vertically, so they no longer line up with the horizontal bars they name. The stretch should only widen the drawing horizontally. The sketch should fill the available width as intended, and every label should sit just right of the drawing, level with its bar.

The available width `txtX` is already divided by `Zerrfaktor` before `ScaleX` is worked out. The divisor then multiplies `er.Breite` by `Zerrfaktor` again, so the stretch is counted twice. With a factor above 1, `ScaleX` comes out too small. When it drops below `Skiization`, the "make the width fit" branch shrinks the sketch for no good reason. One division is enough. I keep the existing `txtX /= Zerrfaktor`, since its comment explains it, and drop the factor from the divisor. The stretched width `Breite/1000*ScaleX*Zerrfaktor` then equals the original `txtX` exactly.

The right-hand labels for the cross bars start at `StartXRight`, which is `lineX1Start` plus `Breite/1000*Skiization+0.1`. That is the unstretched width, but the drawing itself is stretched in x. So the labels sit inside the drawing whenever `Zerrfaktor > 1`. Both places that set `StartXRight` need the factor: the one before the loop and the reset when `Distanz` changes. Otherwise the first label and later groups would disagree. The 0.5 offset for odd `aktuelleDistCount` stays as it is.

`Text.y0` applies `Zerrfaktor` to `Distanz`, although y is not stretched. So labels drift away from their bars as the distance grows. I make y use `Skiization` only, like the bars themselves. The old comment says this y position must stay consistent with the SkS1B reservation further up. That reservation probably also includes `Zerrfaktor`, and it still needs a look so the reserved height matches the new, smaller label extent. A test should use a `Zerrfaktor` other than 1, such as 2. It should check that the stretched width fills `txtX` without extra shrinking, that each label's x is just past the stretched right edge, and that each label's y equals its bar's y. With `Zerrfaktor` 1 the output should stay unchanged.